Several comments in the generated protobuf serializers describe the wrong wire encoding. Some call a field zigzag when it is written as a plain varint, and others the reverse. Anyone who edits a Read or Write method based on these comments can pair a reader with the wrong Hint, and negative values then decode wrongly. The comments should state each field's actual encoding.

In this file, the RaceAffinity writer sends race and affinity with WireType.Variant through WriteInt32, which is a plain varint. The comment above them still says both are zigzag. Rarity has the same problem in the other direction. rarity itself goes out as Variant, and the comment leaves that encoding unstated. It also calls rarityIndex plain and not zigzag. The discardValue comment warns that a negative value costs ten bytes as a plain varint. I need to check that rarityIndex and discardValue are actually written as SignedVariant before I describe them as zigzag. If they are, -1 takes a single byte. Other serializers have the same drift, for example fields that use Fixed32 but are described as zigzag. I'm correcting those comments in the same pass.

I'm changing the comments to match the code, not the code to match the comments. Switching an encoding would change the wire format and break compatibility with anything already serialized. The comments are what has drifted. The RaceAffinity comment points to "the two Hint calls in Read", so I need to confirm that those hints are Variant and not SignedVariant. Otherwise the comment is still wrong, and negative race values would decode badly. A round-trip test should cover these fields with -1, 0 and a positive value. It should confirm that race and affinity are still written when zero and that discardValue of 0 is skipped. It should also check the encoded byte lengths: a negative plain varint takes ten bytes, while a zigzag -1 takes one.